Several where-clause builders in this services class wrap plain string literals, and in one place the `vField` variable, in redundant `(string)` casts before handing them to `String.Format`. The casts do nothing for literals and make the SQL-building code noisier than it needs to be, which trips code-analysis warnings and distracts readers. Please tidy these spots so the arguments are passed directly. The generated clause text and parameter handling must stay exactly the same.

Today each of these methods builds a condition such as "{0} = ?" or "({0} = ?) and ({1} = ?)" with `String.Format`, passing column names like "m_brand_id", "m_statsort_id" and "m_code" through an explicit `(string)` cast. A literal is already a string, so the cast is a no-op. It is just clutter that analyzers flag as redundant. The cleanup is to drop the cast and pass the literal straight in. The resulting text, the `?` placeholders, the `CreateDBParameters` calls and the `TransactSQLString` step all stay as they are.

The one spot needing care is the `(string)vField` argument near the top. `String.Format` takes object arguments and calls `ToString` on them, so removing the cast leaves the output unchanged if `vField` is a string or an object that holds one. If its declared type had a user-defined explicit conversion to string that differs from its `ToString`, the output could change. I still need to check `vField`'s declaration. It probably comes from a field-name lookup and is already a string. If it is an object holding something other than a string, the old cast would have thrown, and dropping it would quietly format it instead. That is worth knowing, but it is not something to rely on.

I considered inlining the column names straight into the format strings. That would change how the code reads more than this cleanup calls for, so I keep `String.Format` with the same arguments. No other files need touching. A test, or a quick check, should confirm that each builder still produces the identical where-clause string for the same inputs, especially the sort-ID path that uses `vField`.